Several places in the print preview code expect small shared helpers in this class that do not exist yet. They clear a hashtable, turn a colour into its HTML form, get a tree node's child nodes, read and set indent settings on a source-code render object, and set a render object's break-after value. Without them the project probably does not build. These operations should be available with the signatures the callers already use.

The class currently has no shared members for these operations. Nearby files are gaining the same kind of one-line helpers: a method, usually generic and constrained to the target type, plus two trailing key parameters (Integer or Char) that the body never reads. I will follow that pattern rather than rewrite the callers to use the properties directly. Callers probably pass those extra arguments already, and the calling convention stays uniform across the files. What the key parameters are for is unclear, so I keep their types exactly as the call sites expect and leave them unused. Each body only forwards: Hashtable.Clear, ColorTranslator.ToHtml, TreeNode.Nodes, S1RenderSourceCode.IndentSize and IndentLeft, and RenderObject.BreakAfter.

There is little logic to get wrong. Two points still need care. GetChildNodes returns the live TreeNodeCollection, not a copy, so callers that add or remove nodes affect the tree. ColorToHtml returns whatever ColorTranslator.ToHtml gives, which is not always a hex string. I still need to check each caller's argument types against these signatures, especially the Char-versus-Integer order of the keys. Tests should confirm that each helper reads or writes the expected property, that the table is empty after clearing, and that a colour converts the same way as a direct ColorTranslator call.